The test host's code is hard to read in a few spots. The doc comment on the wait limit lists only `click` and `type`, though `swipe` probably waits for its target too. The `away` handler parses into a vague `number`. Elsewhere there are one-letter names and a bare animation index 0. Tidy these so the code says what it means, without changing any behavior.

In `Game`, `WaitLimit` is documented as the longest time `click` and `type` wait for their target. I believe `swipe` uses the same limit, but I should confirm that before the comment names it. In the command switch, `away` parses its argument into a local called `number`. That value is minutes, passed to `TimeSpan.FromMinutes` and subtracted from the stored background time. Calling it `minutes` makes the unit clear where it is used. Its declaration sits above the switch and only `away` uses it, so the rename stays within this method.

The same cleanup applies to other host files. The state dump uses `a` for the active animal and `i` for item slots, and the lambda variable `i` is also used for the field items nearby. I will rename them to `animal` and `slot`. The sprite setup calls `AnimationPlay(0, 0)`, and the comment beside it says this is Idle. I will write it as `(int)SSControllerScript.SS_AnimState.Idle`, which assumes Idle is 0 in that enum; I need to check that. None of this should change output. Existing script runs should give the same text, including `away` still moving the background time back by the given minutes.